The drone's target selector picks the wrong car when there is a car both ahead and behind. It takes whichever car is farther from the drone's intended spot, so drones chase distant cars. It should take the nearer one, with ties still going to the back car.

In DroneTargetCarSelector, when both frontCar and backCar exist, I compute xDiffFront from the drone's x position, the front car's x position and the forward offset. I compute xDiffBack from the drone's x position and the back car's x position. The code then returns frontCar when xDiffFront > xDiffBack. That picks the larger gap, which is backwards. The comment says the same wrong thing: with the drone at 10, the front car at 14, an offset of 3 and the back car at 8, the diffs are 7 and 2, and it calls frontCar the winner, though the back car is closer. I flip the comparison to < and fix the comment to name backCar. With strict less-than, a tie still goes to the back car, as the comment promises. The single-car fallback, frontCar ?? backCar, stays as it is.

The test should pin down the nearer-wins choice with clearly unequal gaps. I put one bot 4 ahead, which is 6 off the drone's spot, and one bot 3 behind, which is 3 off. I park the third bot far ahead at +50, so it is not what I am testing. Then I assert that GetCar returns the bot behind. Before the fix this assertion would probably fail, because the old comparison takes the larger gap.